The layer enumeration members used across the PCB drawing code (top/bottom paste, top/bottom layer) and the drill layer-pair type names no longer match the renamed library enums, so the code fails to build. Update the references so the board layer stack and related code compile again with unchanged behaviour.

BoardLayerStack computes ZTop from the first stack entry whose Id differs from the V7_Layer ID built from the top paste member of TV6_Layer, and ZBottom from the last entry that isn't bottom paste, falling back to 0 for a null or empty stack. Those enum members now carry an eV6_ prefix (eV6_TopPaste, eV6_BottomPaste), so the old names no longer resolve. The fix is a straight rename at each use site. A compatibility alias or a mapping layer is another option, but it only moves the mismatch elsewhere, and the members keep the same meaning, so the lookups should behave the same.

The same rename affects other places: the top and bottom layer checks in the component deserializer and in the Z-span retrieval, the stack builder's top layer, TDrillLayerPairType's new names (Regular, Backdrill, MicroViaDrill) in the drill-pair renderer and reader, and GoalType.Conductive. A test should confirm that ZTop and ZBottom still skip the paste layers, with 0 for null or empty stacks.